ConnectionManager should get the user name and password that the user types into the credentials prompt for a connection. The password from that same answer should then be available for the connection without asking again. Test coverage should also reach ConnectionManager, not only the credentials provider.

The tests in LicenseManagerTests already drive the credentials provider directly. They call `_credentials.GetCredentials` on a background task and answer through `_manager.Answer` with a user name, a password and an ok flag. `ConnectionManager` probably has its own path for `GetUserName` and `GetPassword`, and that path still needs a look to confirm it goes through the same prompt and returns what was typed. I would rather route it through the existing provider, keyed by the connection's id, than give it a separate prompt. Two paths could drift apart and ask the user twice.

The test should pin down the flow from `GetConnection(1)` to the answer. `GetUserName` runs on a background task and blocks until the prompt for id 1 is answered with "ann" and "pw1". The user name it returns must be "ann". After that, a synchronous `GetPassword` on the same connection must give "pw1" from that one answer. If it raised a second prompt, nothing would answer it and the test would hang, so the test also catches a double prompt. The cancel case is already covered by the existing cancellation test.